Random-question exams break when a question's randomScore is fractional, for example 2.5. The exam page throws while converting the score to an integer, and the score totals elsewhere fail in the same way. Separately, when a saved reply is restored, it can land on the wrong question in the rebuilt question list. Fractional scores should load and total correctly, and each restored reply should attach to its own question.

In the random-exam branch, the code already parses randomScore with float.Parse into Questions_DefaultScore. It then parses the same attribute again with Convert.ToInt32 for ExamDetail_Fen. On a value like "2.5" that second parse throws a FormatException. Converting the float already held in Questions_DefaultScore avoids re-parsing the string as an integer. ExamDetail_Fen stays an int, so the fraction is still lost there. I'll note that rather than treat it as intended. The matching totals elsewhere (gs, and num3 in the app service) switch to float.Parse as well.

In the reply-restore path, the code writes the reply to newQuestion[i]. That assumes newQuestion is in the same order as dataListtimeCache_Alt2. It probably is not always true, so a reply can go to the wrong question or fail when newQuestion is shorter. Matching on PRINOVIO_Questions.Questions_Id, and skipping entries whose PRINOVIO_Questions is null, fixes this. The match still reads dataListtimeCache_Alt2[i].PRINOVIO_Questions, so a null there needs a look.

Tests should cover a fractional randomScore loading without error, and replies landing on the matching Id when the two lists are in different order.